The live-account leverage value source has no constructor, so its settings storage and profile-management availability dependencies are never set, and it is never invalidated when profile-management availability changes. Leverage options can go stale or fail. It should receive its dependencies and refresh automatically.

The class CreateLiveAccountLeveragesValueSource declares readonly fields _guiSettingsStorage and _profileManagementAvailabilityValueSource, plus a handler OnProfileManagementAvailabilityValueSourceInvalidated that calls Invalidate(). Nothing assigns those fields and nothing hooks the handler up. So the fields stay null, and the handler never fires. Any code that computes the int[] leverages from them probably throws or returns nothing useful, and the cached value never refreshes when availability changes.

I'll add a constructor that takes ICIdGuiSettingsStorage and IProfileManagementAvailabilityValueSource. It assigns both fields and subscribes the existing handler to the availability source's Invalidated event. Constructor injection fits the readonly fields, and the DI container probably resolves this type already, though that registration still needs a look. I won't add an unsubscribe, since the class has no disposal path today. A test should show that raising Invalidated on a fake availability source causes this source to invalidate. It should also show the computed value uses the injected storage.